In GameData's campaign setup, the jagged array that maps each campaign's missions to a hangar configuration has a name that differs from the `hangers` collection by a single letter. This makes the lookup easy to misread or mistype. The mapping table should get a name that clearly says it holds indices.

Right now the setup builds two things with nearly the same name. One is `hangers`, the collection of plane sets. The other is `hanger`, a jagged int array with one row per campaign and one entry per mission. Each entry in `hanger` is an index into `hangers`. The per-mission line `md.hangerPlanes = hangers[hanger[c][m]]` reads almost like a typo, and a one-character slip between the two names could still compile wherever the types happen to fit. Renaming the index table to `hangerIndex` makes its role plain.

This is a pure rename of a local variable. The values stay the same, and so does the indexing by campaign and mission. The only use I know of is the assignment in the mission loop. I still need to search the rest of the method for any other reference to `hanger` before building. Behaviour should not change: every campaign's missions should get the same hangar plane sets as before.